The share and score-submission code in ButtonManager is noisier than it needs to be. Every localized share message calls ToString() on gameURL even though string concatenation already handles that. Several short methods also store a value in a local that is used once and then passed straight on. The same single-use-temporary pattern shows up elsewhere in the game scripts. I want these spots tidied so the intent reads at a glance. Behaviour must stay as it is: the same share text in every language, the same screenshot share, and the same best score submitted.

CreateMessageText builds one English message and then, depending on Application.systemLanguage, overwrites it with a Russian, French, German, Italian, Portuguese or Spanish version. Each of those seven strings ends by appending gameURL.ToString(). The screenshot-sharing method puts CreateMessageText() into a local, shareText, and passes it to UM_ShareUtility.ShareMedia along with string.Empty and screenImg, then destroys screenImg. SendBestScores reads PlayerPrefs.GetInt("BestScore") into bestS, submits it under "RR_Score", and then sets bestScoreSubmitted.

None of this is broken, it is just clutter. Concatenating with + already converts the right-hand operand to text, so the explicit ToString() on gameURL adds nothing. gameURL is probably a string field; I should confirm its declared type. There is one real difference: if gameURL were ever null, ToString() would throw, while plain concatenation treats null as an empty string. Dropping the call only makes the method more forgiving, and for a non-null URL the resulting text is identical. The temporaries shareText and bestS are each read exactly once, right away, so the expression can go straight into the call.

I could keep the locals for readability or debugging, but their names add nothing beyond what the call site already says. I also considered restructuring the language chain into a lookup. That would change far more than a tidy-up should, so I leave the if/else chain and the message wording alone, including the existing spelling and spacing quirks. For example, the French string has no space before the URL. Changing those would alter user-visible text, which is outside this task.

Order of evaluation stays the same. CreateMessageText() is still evaluated before ShareMedia runs, and screenImg is still only destroyed after the call returns. In SendBestScores the score is read and submitted before bestScoreSubmitted is set, as before. The same inlining applies in the other scripts I am touching:
- Generator passes PlayerPrefs.GetInt("CurPlayerCarNum") directly to PlacePlayerCar and adds the shift straight onto spawnPos.z.
- ObjectPoolManager assigns onPosition directly instead of rebuilding an identical Vector3.
- PlayerControl indexes girlsVoices with the Random.Range call.
- CarSkids assigns the radian angle directly.
- PlayerCar passes Pool.PoliceExplode() straight into ResetChase and SpeedUp.
In each case the value is computed once and consumed once, so the side effects happen exactly once, in the same order.

A test should pin down that CreateMessageText returns exactly the same string as before for each supported system language and the default, given a fixed curScore and gameURL. It should also check that ShareMedia receives that text with an empty title. For scores, it should assert that SubmitScore gets the stored BestScore value under "RR_Score" and that bestScoreSubmitted ends up true.